Looking up email profiles by email type sometimes returns too few results. Filter values left from an earlier lookup on the same object still narrow the selection. The email address matching code can also fail when the source list contains a null entry. Repeated lookups should give consistent results, and null entries should be ignored.

In the branch keyed on Key.Value1, the code sets Email_Type on the reused m_pMaEmailProfile and calls Select(0) without resetting it first. Its own comment says that anything left from an earlier call on this object also filters the selection. So a second lookup through the same instance inherits the stale field values as extra criteria and returns a narrowed set. The fix is to call Clear() before setting Email_Type. I am not building a fresh profile object per call because the instance is clearly meant to be reused. I still need to check that Clear() only resets the filter fields and does not affect other state on the object.

In the matching loop, orig.ToLowerInvariant() throws if an entry is null. Skipping nulls with continue is the simplest fix, because a null address can never match. The case-duplicate behaviour described in the comment stays as it is.

Tests should do two things. First, run two lookups in a row where the first one leaves a different field set, and check that the second returns the full set for its type. Second, pass a list that contains a null and check that no exception is thrown.